Several level behaviours are wrong or unchecked. Turning off the TV before node 1 starts already satisfies node 1's wait, so the node is skipped. Node 1 must wait for a TV turned off while it runs. When the level moves on to node 1, the cup that was broken earlier should stay broken, not come back. The phone should ring in a loop with its "Phonering" sound from the start of the level and stop when the player taps it. The ghost on patrol should not spot a player standing by the cabinet, because the walls hide them. These matter because each one makes the level play out wrongly.

The underlying bug is in how node conditions remember prop events. `TriggerProps` registers on the props event and sets its reached flag when the matching ID arrives. Nothing clears that flag when the procedure moves to the next node. So if the TV sends its event during node 0, node 1's condition is already true on entry and the node completes at once. I want the flag reset on `Event_OnNextNode`, so a condition only counts events sent since the current node started. Its summary should say so too. I prefer this to filtering by timestamp or by event order in the props handler, because it is the smallest change and it keeps every condition's meaning tied to its own node.

In the props test I'll pin this down directly. After tapping the phone, putting it down and turning off the TV, sent already holds "102" and "101". I then send "100", run a second, and check that `currEvent.ID` is still 1. If node 1 had been satisfied early, the ID would have moved on. In the same test the phone's `AudioSource` should be playing, looping, and using the clip named "Phonering" at level start, and it should stop after `TapProp(10)`. In the cup test I send "100" to enter node 1 and check that `cup.view` is still null, so the node change does not rebuild the broken cup. Whatever handles the node transition for props probably needs a look to make sure it leaves that state alone.

The ghost check is a regression guard. The patrol passes 8 to 13 m from the cabinet, facing it. I'll assert that `FightingCtrl.Target` stays null for 15 seconds before the player hides. The ghost's sight must respect the walls, not just distance and angle.